Looking up a missing user by login or id, or a registration (cadastro) record that has no CEP, currently fails silently: errors are swallowed and an empty object comes back. Callers can't tell a real record from a failure. Missing users should raise an error, and a record without CEP should still load with its name.

Today the DAL methods wrap their reads in try/catch blocks with empty catch bodies. Cadastro.GetById builds an empty Cadastro up front. If the row has a NULL CEP, int.Parse on oReader[3] throws, the catch swallows it, and the caller gets that empty instance rather than null or the data. The same empty-catch pattern in the other DAL file (the one behind the user lookups, probably) means an exception during a user lookup is also swallowed. I want errors rethrown and the real nullable column handled. Deleting the catch would also work, but adding throw keeps the finally cleanup and leaves the structure alone.

A NULL CEP becomes 0 via IsDBNull, which matches the doc comment's "CEP or number" wording. The number column probably needs the same guard, and I still need to check that. The tests pin several things. Unknown logins and ids such as "bll004_ninguem" and 904099 must throw, using ThrowsAny because the exact exception type is unclear. A cadastro inserted with only codigo and razaosocial must come back carrying its Nome. A nonexistent code must still return null.